The tests only check dissolved-oxygen saturation through an earlier path. Nothing checks the percent-saturation value the program shows when the Chapra (1997) formulation is picked in the WQ options. Sea water (salinity 35) at 20 °C and sea level should saturate at about 7.4 mg/L. A regression test should hold that value.

The test just above already asserts a saturation of 7.39 within 0.05, so the expected value is established. What is not yet pinned down is the path users actually reach: the DissolvedOxygen parameter's O2_Sat, called with the saturation formula selected through the WQ module's IDOSFRM and elevation handling through IDOSELE. Percent saturation depends on this, so a wrong branch or a unit slip in the salinity or temperature terms would show up as a wrong DO percentage without any test failing.

I build the model with SmallModel and set IDOSFRM to 1 and IDOSELE to 0. I take these to mean Chapra and no elevation correction, but that still needs checking against the DissolvedOxygen code. Then I call O2_Sat(20f, 35f, 0f) and expect 7.39 within 0.05, the same target as the neighbouring test. Setting both options explicitly keeps the result independent of model defaults. The parameter is constructed directly from the model, so no other code has to change.